The variable holding the parsed R mapping document is named `rallXMl` in three places in this page's code-behind. The name has odd casing, and it is unclear what "rall" is meant to say. Those places are where the program_command list is built and where the full sublet_mapping is found for a selected command. Anyone reading these handlers has to stop and work out that it is simply the loaded r_map.xml. The wanted outcome is a name that says plainly it is the R mapping document. This is a readability cleanup only, with no change in behaviour.

Three handlers in this code-behind each create an XmlDocument called `rallXMl` and load it from Server.MapPath("../pedstat/r_map.xml"). The first one selects "/rmapping/sublet_mapping/program_command" and gathers the trimmed inner text of each node into rTempList. The other two return early if S is null, then select "/rmapping/sublet_mapping" and compare each entry's program_command text to S.Value. The name itself carries the problem. It mixes cases, and "rall" doesn't clearly mean anything. The XmlNodeList beside it is already called `rmappings`, so the name for the document should follow that pattern.

I'll rename the local to `rmappingxml` in all three methods and change its Load and SelectNodes calls to match. Each is a local that lives only inside its method, so nothing outside these three blocks refers to it. I'm leaving the repeated load-and-select code as it is, even though it invites pulling into a shared helper. That would alter structure and perhaps load timing. This change is meant to be purely a rename, like the local renames being done in a nearby file (temp, flag, temp1 to value, found, listed). The XPath strings, the file path, the comment about reading only program_command names, and the loop bounds all stay exactly as they are.

The risk is mainly missing a reference, since any leftover `rallXMl` would fail to compile. After the rename I'll search the file for that name to make sure no case variant is left. A test only has to show the behaviour is unchanged. The program_command list should fill with the same trimmed names in the same order, and choosing a command should still find its matching sublet_mapping.